All over the article manager's data-access code, each loop that reads ids or names from a query casts the reader back to DbDataReader on every use, even though the variable is already declared as DbDataReader. This happens in the read condition and again in every VallaliaSQLValues.GetLong or GetString call. The redundant casts make dozens of small loops noisy and harder to scan, and they suggest a type mismatch that doesn't exist. I'd like these reader loops cleaned up so they read plainly. Behaviour must stay exactly the same: same queries, same ids collected, same deduplication.

In this class, every query that returns ids follows the same pattern. It opens a using block whose variable is declared as DbDataReader, initialized from VallaliaDataConnector.ExecuteReader. Inside, a while loop calls Read and passes the reader with column index 0 to VallaliaSQLValues.GetLong, or GetString in the distinct-names query. The problem is that each use wraps the variable in an explicit (DbDataReader) cast. The variable already has exactly that static type, so the cast is a no-op. The compiler emits nothing for it and no conversion happens at runtime. All it does is clutter roughly two dozen loops: group loading, Fachbereiche, Anlagen, sales prices, stock, article lists and structures, person lookups and more.

The fix is to drop the cast at each site and keep everything else exactly as it is. I'm not rewriting the pattern into a shared helper, such as a method that runs a statement and returns a List<long>. That would be tempting because the loops are nearly identical, but they are not all the same. Some deduplicate with idList.Contains before adding. Two assign a single scalar (listeId, strukturId), so the last row wins. One collects strings. The parameterized calls pass extra objects like artikelNr, name, kundennummer, StandardFirmaId and the article's Id. Folding all that into a helper is a larger change with more room for subtle differences, and it's a separate decision. Here I want a purely mechanical cleanup that a reviewer can verify at a glance.

I'm also leaving the other casts nearby untouched. Examples are the (object) casts on ExecuteReader arguments and ((Vallalia.BaseObject)artikel).Id in the stock-update path. Those may affect overload resolution for a params object array, or member access through a base type. Whether they can be removed safely needs its own look, so they stay out of this change.

For edge cases, the semantics to keep are the ones the loops already have. An empty result still leaves an empty list, and the comment in the group loader relies on that: an empty dictionary still marks the cache as set. The listeId and strukturId lookups still fall back to their -1L sentinel and return null when no row matches. The order of collected ids still follows reader order. The Contains checks still drop duplicates in the article, person and id loops. None of this depends on the cast, so removing it changes none of it.

Nothing else needs to change. The DbDataReader type stays the declared type, and GetLong and GetString presumably already take a DbDataReader, since the cast targeted that type. The using blocks still dispose the reader as before. The only thing to double-check is that no site declared the variable as a different type, such as IDataReader, where the cast actually did something. In every loop I'm touching, the declaration is DbDataReader.

Testing-wise there is no new behaviour to pin down. The existing build should compile cleanly with identical IL at these points. A reasonable safety net is a test against a seeded database for a couple of representative loaders. One should be a plain id list, for example the Hauptgruppen query. Another should use deduplication. A third should be a name lookup that hits and one that misses, confirming the null return. Those tests would check the same ids come back in the same order.